The post-assignment step that re-classifies a product item after the user changes a parameter in the app's product dialog does not fit the app's models. It depends on point-of-sale transaction data and on the POS data source's local tariff zone. When a station switches to zone selection, it keeps a zone only if that zone matches the POS local zone, not the zone the user picked. It also filters candidate products by a reduction field the app products do not use. The step should work on app data alone, keep the user's selected zone when it is still offered, and match reductions correctly.

Today `HandlePostAssignment` takes a `ProductGroupTypeType` and a `TransactionTransactionData`, plus the product item and the changed parameter. It picks the tariff, rebuilds start and destination parameters, and then narrows the tariff's products by the current parameter ids. When a station turns out to need a zone instead, it sets `ZoneInsteadOfStation` and fills `ZoneList` from the current station's zones through `GetDsZone`. It then tries to keep a zone by comparing each zone's `Station` with `PosDataSource.localTariffZone.Station`. That is a terminal notion. In the app there is no local tariff zone that means anything, so the comparison either fails to resolve or picks the wrong zone.

The intent written in the comment is that the selected zone survives when it is still offered. The parameter already carries the selection in `TariffZone`. So for both the start and the destination branch I look up `ZoneList` by `Ident == TariffZone?.Ident`. If nothing matches, I let the existing `currentZone == null` branch handle it, as it does now. I prefer matching by ident over matching by station. One station can belong to several zones, and the user chose a zone, not a station. The null-conditional covers a parameter that has no zone yet. I should still check that zone idents are never null. Otherwise a missing selection could match a zone with a null ident instead of falling through.

The same step filters products by `ReductionId` in four places: the initial narrowing, the pseudo-gattung lookup, the `Reduction` case of the changed parameter, and the possible-values pass. The app product model exposes the reduction as `ReductionTypeId`, so all four switch to that field. The `productIds.ReductionId` and `ReductionParameter.Id` side stays as it is. I change every occurrence so the narrowing stays consistent. If only some of them changed, the first filter would disagree with the later ones and could empty the candidate list.

The signature changes as well. The transaction data is never needed for classification in the app, so it goes. The group type becomes the app's `ProductGroupType`, which the reworked `GetProductFromPPTariff` and the product dialog view model already work with, and it moves to the first position. I rename the method to `FindProductItemClassification`, because it finds the product item and an optional changed price level. It does not perform a post-assignment against a transaction. The return tuple stays `(ProductItem, PriceLevelParameter)`, with the price level non-null only when start-station evaluation changed the price level id. Every caller has to move to the new name and argument order. The product dialog view model is the obvious one, and I still need to search the project for others.

`GetDsZone` is used but does not exist in the app code, so I add it as a private static helper in this class. It maps a `TariffZoneType` to a `TariffZone`, taking `Id` as `Ident`, the `Name`, and `AssignedStations` copied to a list. It tolerates a null station collection instead of throwing. Many `using` directives for POS, payment, database and VAS extension namespaces have no remaining users, so I remove them. That also keeps this file from pulling terminal assemblies into the app.

Tests should cover the following:
- A zone switch where the new list contains the zone whose ident the parameter already holds, and that zone stays selected.
- A list without it, which takes the null path.
- The same two cases on the destination side.
- A reduction change that narrows candidates by `ReductionTypeId`.
- The possible-values filter dropping products whose reduction type is not offered.
- `GetDsZone` mapping id, name and stations, including a zone with no assigned stations.